The round-unit label on the mission screen (hours or SOL) does not always match the scenario being played. It is set only on one start path, so entering a mission another way can leave a stale or empty label. It should always follow the current scenario.

Right now `roundTypeText.text` is picked from `s.roundUnitType` in the start code, just after `roundNumberOverride` is applied and before `HardcoreEventRoundRoll`. Elsewhere there is a separate block that copies the scenario's fields: `title`, `scenarioCode`, `roundUnit`, `winningType`, `winThreshold`, `outro`. That block is probably shared by more paths into a mission than the start code, such as resuming a saved game. If so, those paths set `roundUnit` without refreshing the label, and the mission screen shows whatever text was there before.

I'll move the label assignment next to `roundUnit = s.roundUnitType`, so the value and its text are set together from one place. I won't copy it into each caller. That would duplicate it, and a new entry path could miss it again. The text still comes from the `RoundUnitHour` and `RoundUnitSOL` keys via `I18n.instance`, so I18n must be up before this block runs; the scene builder adds I18n first. A test should play a SOL scenario, then enter an Hour scenario through the other path, and check that the label shows the Hour text.